Several scripts carry small readability problems that make them harder to maintain. They use explicit float casts where C#'s implicit int-to-float promotion already gives the same result, and they use vague local names like q, temp and tempVector for values that have a clear meaning. The wanted outcome is a cleanup pass over the buoyancy sampling code and the related scripts. The code should read more clearly and the names should say what they hold. Runtime behaviour must stay exactly the same, because buoyancy and trail placement are tuned and should not shift.

In BuoyancyControl, the sampling code divides the bounds size by samples with an explicit (float) cast, and casts the loop indices i and j to float before adding 0.5f. In each of these expressions the other operand is already a float: b.size.x and b.size.z are floats, and 0.5f is a float literal. C# therefore promotes the int to float implicitly and the result is identical. The casts are noise, so I can drop them without changing the arithmetic. The one thing I must not do is remove a cast where both operands are int, because that would turn a float division into an integer division. I check each site for that, and none of them is int/int.

The saved rotation is held in a variable called q, and the code sets it back after sampling with the transform temporarily set to Quaternion.identity. I want to rename it savedRotation so that the save and restore pair reads clearly. A comment alone would also help, but a name carries the meaning to both places where the variable is used. The value that is saved and restored stays the same.

The same kind of tidy-up applies elsewhere. In LastShowMap, (float)30 becomes 30f. In WaterTrail, tempVector becomes trailPosition, and the temp local for the performance value is inlined into the condition, where it is only read once. Whatever other scripts this cleanup touches still need the same check on their casts. There is no new behaviour to test. A useful check is that the sample points and volumeApprox come out the same as before for a fixed collider and samples count, and that the boat's rotation after sampling matches its rotation before.